The freeze, dynamite, score 2x and spyglass tutorial lessons can leave the player stuck. When a lesson unlocks a power-up that was not yet available, it does not give any stock. The lesson then pauses the game, blocks every input except that power-up, and waits for a press that does nothing. Every lesson should make sure the player holds at least one of the power-up before asking them to use it. The lessons should also stop listening for power-up events once the wait is over, when the step is reset, or when the lesson goes away.

In the freeze lesson, both waiting steps check `IsAvailable(TileId.StopTime)`. If that returns false, they call `MakeAvailable` and stop there. The top-up to one item through `InventoryConnect.AddItem` sits in the `else` branch, so it only runs when the power-up was already available. A player who has never had the freeze gets it unlocked with no items. The lesson then calls `IgnoreInputsExcept(TilePlayer.InputMask.FREEZE)`, leaving the player with nothing to press. The dynamite, score 2x and spyglass lessons use the same either-or rule.

I'll make the two checks independent. The power-up is made available if it is not yet, and the stock is then topped up whenever the item count is below 1. Because of the count check, a player who already has stock gets nothing extra. I'll keep `MakeAvailable` as it is rather than give it the job of granting stock. I'm not sure what else depends on it, and the guard in the lesson is enough. The comments that describe the old rule need rewording in all four lessons.

The subscription is the second problem. `PowerUpManager.PowerupTriggerEvent` is reached through the type, so it is probably static. Each freeze waiting step adds `PowerupTriggered` with `+=`, so by the later step the handler is attached twice. Nothing ever removes it, so a destroyed lesson could still be called. For freeze, I'll unsubscribe in `PowerupTriggered` right after `ResumeTime` is called and `_waitingForPowerup` is cleared, so only one subscription is live per wait. I'll also unsubscribe in `ResetStep` and in a new `OnDestroy`. Removing a handler that is not attached does nothing in C#, so the extra calls are harmless. Dynamite keeps its handler until a reset or destroy and relies on the `_waitingForPowerup` flag to ignore later events. There, adding the reset and destroy cleanup is enough, and the same goes for score 2x and spyglass.

A test should start a lesson with zero stock and check that the player can actually use the power-up. For spyglass, that means playing level 5 with `FreeFloat=0`, stepping through the slides, pressing the power-up key, and asserting the state becomes `InFreefloat`. A matching zero-stock case for freeze is worth adding too. It would cover both the stock fix and the single handler across the two waiting steps.